Printing from the cost-imputation screen fails with a conversion error when the template code editor is empty, even though an earlier check has already accepted a template code. An empty editor should not abort the print. It should fall back to the code that was already validated.

Right now, after the validation block, the code re-reads the template code with Convert.ToInt64 on objZalvovexNumericEditorCodigoPlantilla.Value. The point is that the printed code matches what the editor displays. The check above ran against iCodPlantilla as set by the Leave handler or by Mensaje, so iCodPlantilla can hold a valid code while the editor's Value is DBNull. Convert.ToInt64 throws on DBNull, so the print breaks before LimpiarErrorProvider runs.

I'll guard the re-read and only overwrite iCodPlantilla when the editor's Value is not System.DBNull.Value. Otherwise I keep the value that was already checked. I prefer this to dropping the re-read, because the re-read still keeps the printout aligned with the screen when the editor has a value. I also prefer it to defaulting to zero, which would print a meaningless code. If Value can also be plain null, that case still needs a look. A test should cover an editor cleared after a valid Leave: it should print the earlier code without an exception. A populated editor should still take precedence.